The order-received page colours each line's verified amount grey, green or red by looking up colour resources through StringResource constants. Those constants are going away, so the lookups need to name the colour resources directly. The colouring must keep working, or the page's status cue is lost.

Right now the colour getter in the order-received page model returns one of three colours. If AmountVerifiedIsSet is false, it returns the grey text colour. If AmountVerify equals Amount_Unit, it returns green. Otherwise it returns red. Each lookup goes through Resource.Get<Xamarin.Forms.Color> with a key from StringResource, that is GreyTextColor, GreenTextColor and RedTextColor. Since those constants are being dropped, I'll pass the resource names as string literals instead. This assumes the literals are the exact keys the constants held, which I still need to confirm against the resource dictionary.

The branching and the surrounding try/catch stay the same. Other files that use these StringResource members will need the same treatment, so I'll search for them. A test should set AmountVerifiedIsSet to false, then set AmountVerify equal to Amount_Unit, then make them differ, and check that each case returns the resolved grey, green or red colour rather than falling into the catch path.